After a new role finishes the tutorial and lands on the first map, opening the first stage's team screen before ever visiting the town should list the role's two starting heroes. Nothing covers that path today, so a regression where the list comes up empty would go unnoticed.

The account test walks a new role through the tutorial battle. It clicks past the BattleRewardPanel and waits for Game_MapS1 to load. Then it goes straight to the town with GameUIManager.Show(SwitchTownAndMap) and checks the name. So the team screen is never opened while the client has no hero data beyond what the role arrived with. That is the case where it could show nothing, because the town probably does the hero fetch.

I'll put the check right after the map loads and before the town switch, so the state really is "town never fetched". The test taps stage "10110001", then MapPassUI.OnAttClick, and waits until Lab_count reads "2/5". It uses WaitUntil because the panel may fill in asynchronously. It closes with HeroIntoBattlePanel.OnCloseClick so the town steps after it still run from a clean map. The count label should pin down both the hero total and the slot limit without depending on hero names.